When entries are saved with overwriting turned off, the loaded entry list is still updated with the new name, even though the database was not changed. The on-screen list then disagrees with what is stored. The list should only change when the database actually did.

Both save routines, the one ending at line 133 and SaveStaticThemes, always return true. They return true even when OverwriteEntries is false and the loop therefore skipped the affected entries. The dispatcher callback that copies the new name into Parent.Entries checks only whether AffectedEntryIDs has anything in it. So the view models pick up a name the database never received. The list quietly drifts from what is stored until it is reloaded.

I'll make each save routine return OverwriteEntries as its result. I'll also gate the callback on Result is true, together with the existing check on AffectedEntryIDs. Using "is true" also covers a null or non-bool Result without throwing. Another way would be to clear AffectedEntryIDs when nothing is overwritten. Returning the real outcome is clearer, though, and keeps the IDs available. I should check whether other callers read these results and assumed true. A test should show that with overwriting off, the loaded names stay the same, and with it on, they update.